The auto-scoring agent's area trackers can be driven from two threads at once. Update runs the hole-feature pass and dispatches queued events. Meanwhile each tracker's timeout timer fires its state machine on the timer's own thread. A course-context change can also reset the trackers while either of those is running. The result is racy tracker state: state transitions interleave, a reset can land mid-pass, and the event queue can be touched concurrently. Update, timeouts and context changes need to see and change tracker state one at a time, so scoring events stay consistent.

Right now three paths mutate the area trackers with no coordination. Update enumerates the hole features of CourseContext and calls ProcessTeesProximity, ProcessGreensProximity and ProcessHolePolygons for each hole, then calls DispatchEventsIfNeeded. NotifyCourseContextChanged swaps CourseContext and calls Reset on all three trackers. OnTimeoutTimerElapsed runs on the timer's thread, and its own comment says so; it fires AreaTrackingTrigger.TimedOut straight into the StateMachine. Nothing stops a timeout from landing halfway through an Update pass. Nothing stops a context change from resetting a tracker while Update is still walking the old course.

The cause is shared mutable state with no synchronization. The fix is mutual exclusion across all three entry points. They touch overlapping state: the trackers, CurrentHole, and probably the event queue that DispatchEventsIfNeeded drains. For that reason, one lock per tracker is not enough. An Update pass spans all three trackers plus the dispatch, so it has to be atomic as a whole. I'll put one lock object in the agent and take it around the whole body of Update, including dispatch. I'll take the same lock around the body of NotifyCourseContextChanged.

The timer callback lives inside AreaTracker, which has no reference to the agent. I'll give AreaTracker a SyncRoot property that the timer handler locks on. It defaults to its own object, so a tracker used on its own still works. The agent's constructor points all three trackers' SyncRoot at the shared agent lock. That keeps the nested class decoupled and still gives one lock domain. The alternative would be to pass a callback or the agent into the tracker, which couples the two more tightly for no gain.

Edge cases: C# monitors are reentrant, so a tracker's TrackingStateChanged callback running inside Update under the lock is fine. Reset probably stops the timer, but an elapsed callback may already be waiting on the lock. After the reset it will still fire TimedOut on a freshly reset state machine. I need to check that the state machine allows or ignores that trigger from its initial state. Dispatch now happens under the lock. Any subscriber that blocks, or that calls back into the agent from another thread, could stall or deadlock. Same-thread reentry is fine. Events queued by a timeout still wait for the next Update, which matches the existing comment. Nothing else in the file should need changing, but other callers that touch the trackers directly still need a look.

A test should pin down the following. A timeout firing while an Update pass is in progress does not interleave with it: its transition is applied either before or after the pass, never during. A context change concurrent with Update never leaves a tracker reset partway through a pass. Stress-running Update, timer elapses and NotifyCourseContextChanged in parallel should produce no exceptions and consistent event sequences.